Several vector helpers use opaque local names such as num, num1, vector3 and vector3_1. One also aliases a parameter for no reason, and another adds a redundant float cast. This makes the math in NearestPointOnPlane, the rounding helper and PerpXY hard to read and review. The code should be cleaned up so each local says what it holds, with behaviour left exactly as it is.

NearestPointOnPlane copies planeNormal into a local called vector3 and stores point minus planePoint in vector3_1. It then computes the negated dot product of the two and divides by the normal's squared length. That is why the normal need not be unit length, as the existing comment says. Finally it steps the point along the normal by that amount. The alias adds nothing, so I'll use planeNormal directly. I'll rename the difference to offset, the scalar to distance and the divisor to normalSqrLength. A zero-length normal still divides by zero as before. I'm only renaming here, not changing behaviour. The rounding helper already holds off as a float from Mathf.Pow, so the (float)off casts are no-ops and can go. PerpXY's temporary holds the old x before the swap, so I'll call it x.

I could also fold the division into one expression, but keeping the separate steps keeps the cleanup trivially reviewable, which fits the other classes getting the same num-renaming treatment. Because the arithmetic order is untouched, results should be bit-identical. A test should pin that down: the nearest point with a non-unit normal, rounding at two places (1.234 to 1.23), and PerpXY mapping (1,0,z) to (0,1,z).